The frame-selection code in the bitmap converter uses local names that describe nothing or mislead. The chosen frame is called `resource`, a decoder is `d`, the size-sorted collection is `resources`, the loop variable is `b`, and the wanted pixel size is `source`, which also collides in meaning with the stream parameter of the same method family. Anyone reading the "largest frame not exceeding the wanted size" logic has to decode these names first. Rename them to say what they hold. Behaviour must stay exactly the same: same frame picked, same ClipSize updates, same handling of unreadable sources.

The converter's Convert method has the inner frame selector pick a frame and casts the result to BitmapFrame. It then sets ClipSizeProperty: to a value derived from the property when nothing is chosen, otherwise to the selector's Size. The nested selector decodes a source inside a try/catch and hands the frames to SelectFrame. SelectFrame builds a keyed collection of frames by size, skipping sizes already present so the first frame of each size wins. It computes the wanted size as Diameter times DisplayDpi.Dpi over 96, then walks the entries, keeping each one whose key is at most the wanted size, or the first one when nothing has been kept yet.

None of that is broken. The problem is the naming. `resource` is really the selected frame. `d` is a decoder. `resources` is a collection of frames keyed by size. `b` is a frame. Worst is `source`: in SelectFrame it holds a double pixel size, while in the decode method just above, `source` is the thing being decoded. Reading `entry.Key <= source` makes it look like keys are compared against an input stream. The comments already talk about "the wanted size" and "sort frames by size", so the names should match the comments.

I will use `frame` in Convert, `decoder` in the decode method, `framesBySize` for the collection, `frame` for the loop variable, and `wantedSize` for the computed target. Reusing `frame` in two methods is fine because they are separate scopes. In SelectFrame the loop variable `frame` does not clash with `target` or with the `frames` parameter. I am deliberately not touching the helper calls with unclear names, such as InsertDrive, LoadWindow or the various *ProjectManager types. Renaming those would reach into other code, and this is meant to be a local, behaviour-neutral tidy-up. I also leave the comparison `<=` and the `target == null` fallback exactly as they are.

The things to watch are shadowing and missed occurrences. Every use of the old name must be replaced, including the `return` in Convert, the null check in the ClipSize expression, and all three uses of the collection in SelectFrame. No new name may hide a field or parameter in scope, so I need to confirm the enclosing class has no member named `frame`, `decoder`, `framesBySize` or `wantedSize`. Since these are all locals, nothing outside the file should depend on them.

Because nothing observable changes, the existing tests should pass unchanged. If selection tests are missing, this is a good point to pin the behaviour down. With frames of 16, 24 and 32 and a wanted size of 24, the 24 frame should be picked. When every frame is larger than wanted, the smallest should be returned. Duplicate sizes should keep the first frame. An unreadable source should produce a null frame, with ClipSize reset rather than carrying over from an earlier frame.